Callers of SpellManager.CastSpell and CastPlayerWeaponSpell use named arguments that don't agree with each other or with the current parameter names. Examples are world/targetWorldId, owner/targetEntityId and flags/hitFlags. Weapon states such as the bow shooting state need to compile and pass world, target and hit flags correctly again.

In BowShootingState, the on-use arrow spell calls CastSpell with named arguments world, owner and flags. The weapon projectile calls CastPlayerWeaponSpell with world and flags. The spell manager's signatures now use worldId, target and canHit. So these names don't bind, and the file won't build. Sibling callers like JavelinThrowState, UnarmedAttackState and HitCastSpellAura show the callers guessed differing spellings, which is the root of the mess.

I'll rename the arguments to worldId, target and canHit and keep the values the same. The Target.Self check still yields Entity.Id or null, and the flag stays AcceptsOwnerOverride. For CastSpell I'll pass itemData, overrideSpellTypeArgs and overrideAttackSpellArgs explicitly as null before worldId. That matches the other callers and avoids relying on positional defaults for the middle parameters, which probably isn't possible anyway. A test should check that a self-targeted arrow spell still targets the shooter and that the hit flags reach the projectile.